Reading the LCT IED information and site information from a device does not work. The dispatcher's ReadLCTIEDInfo and ReadLCTSiteInfo report success once the connection is set up, but they never fetch anything, so callers get a null object with a true result. Both should return the values actually stored on the device, so that site data written with WriteLCTSiteInfo can be read back and checked. If the device read fails, they should report failure.

Today both read methods set their out parameter to null, call InitiateReadWrite(nso), and set retVal to true if that succeeds. Nothing is ever asked of _objLCTFacade. Callers therefore can't tell a successful read from an empty one. Any code that uses the returned IEDInformation or SiteInformation gets a null reference. The only check we have of the site round trip goes through IsLCTSiteInfoChanged, and that never looks at the values themselves.

I'll have each read open its own facade session with the same arguments WriteLCTSiteInfo uses: _dataObject.DSNMemdbVersion, _IPAddress, _dataObject.Uid, _dataObject.Pwd and IsIEDCommandSupported. Inside the session it calls GetIEDInfo or GetSiteInfo and then ends the session. I'm matching the write path instead of assuming some session is already open. That keeps each call self-contained and keeps reads and writes symmetric. The out parameters, apart from the site's state, are filled into a new IEDInformation or SiteInformation, and retVal becomes true only when the facade getter returns true. If InitiateReadWrite fails, or the facade reports failure, the out value stays null and the method returns false, which is the honest result. EndSession runs on both the success path and the failure path.

The test should write a known SiteInformation, read it back through ReadLCTSiteInfo, and compare customer name, street, house number, zip code, city and country. It should also read the IED info and check the type, software version, serial number and order number against what the test device reports. The existing check that an invalid IP address is refused should stay as it is.